The inline prompt and the fullscreen TUI each build their prompt editor with the same long chain of settings: pink "> " prompt, grey continuation prompt, multi-line input submitted on Enter, escape to clear or cancel, max height, history, "Ask anything" placeholder, inline ghost completion of slash commands and @file references, and input highlighting. Both also keep a private copy of the cost formatter for the status line. Any tweak has to be made twice, and the two modes can quietly drift apart. The two modes should share one definition of each, so they look and behave the same.

Right now InlineApp's prompt loop creates a `PromptEditor` over a fresh empty `State<string>` and chains about a dozen configuration calls onto it. These cover prompt markup, continuation markup, `PromptEditorLineMode.MultiLine`, `SubmitOnEnter`, `ClearOrCancel` escape, `MaxHeight(10)`, history, placeholder, inline completion presentation, ghost completion, a `CombinedCompletionHandler` rooted at the working directory, `InputHighlighter.Highlight` and `AutoFocus`. TuiApp.RunAsync repeats that chain word for word on its own `InputEditor(_input, this)`. Both classes also define an identical private `FormatCost()`. It reads `_cost_tracker` and renders `$x.xx` in bold, or a grey `$0.00` when there is no tracker.

There is no bug to fix here. The problem is duplication. The fullscreen code already reaches into InlineApp for `FormatMode`, so the inline class is effectively the shared home for prompt-related helpers. I'll follow that pattern and not add a new shared class.

For the editor, I'll write an internal static method on InlineApp. It takes an already-constructed `PromptEditor`, the `PromptEditorHistory`, and the working directory string, applies the chain, and returns the result. Taking the editor as a parameter matters because TuiApp constructs an `InputEditor`, which is its own subtype that intercepts overlay and popup keys. Letting each caller construct its editor and pass it in keeps that subtype. Afterwards TuiApp calls `Accepted` on whatever comes back, so I need to check that the fluent chain returns a type that still has what each caller uses next. InlineApp only uses `Accepted` too, so both call sites should keep compiling. The alternative would be a factory that builds the editor itself, but that would need to know about `InputEditor` and its constructor arguments, which belong to the fullscreen app.

For cost, I'll make `FormatCost` internal static on InlineApp, taking a nullable `CostTrackingChatClient`. Then I'll delete TuiApp's copy and pass `_cost_tracker` from each side. The null case must still give the grey `$0.00`, and the format must stay `F2` with the literal dollar sign that the doc comment describes.

Other things that have to change: TuiApp no longer names `CombinedCompletionHandler` directly, so its `CyvaZa.Tui.Completion` using goes away. InlineApp's internal status markup switches to the static call. The status lines themselves still differ, since the fullscreen one has the busy indicator and the ^O hint, so I'm only sharing the cost fragment, not the whole line. `InputHighlighter` is still referenced inside InlineApp, so its namespace needs to be in scope there. It already was for the original code.

For tests, `FormatCost(null)` should return the grey zero string. A tracker with a known total should round to cents inside bold markup, with the leading `$`. For the editor, a test could configure a plain `PromptEditor` and check that it submits on Enter, is multi-line, and completes slash commands. It should also check that passing an `InputEditor` returns the same instance, so the fullscreen key interception survives.